In this DataGrid, rows show the wrong shading and sometimes cannot be edited after scrolling. A row that should be plain and editable can come back amber or locked. Each row should always show the colour and editability that belong to its own index.

The LoadingRow handler sets a background only for certain indexes: a brush in the first branch, and amber for the heading rows 0, 13, 14, 17, 18 and 19. It sets IsEnabled to false only for the detail and subtotal rows. It never undoes either setting. The DataGrid reuses row containers, so a container that was shaded or disabled for one index keeps that state when it is loaded for a different index. I could turn off virtualization, but that costs performance. I could assign a plain white brush, but that would override the row style. ClearValue on BackgroundProperty puts back whatever the style supplies, and that is the right default.

For the background I need a final else that runs only when no colour branch matched. So the heading check becomes an else-if. Otherwise the clear would wipe out the first branch's brush. If any index matches both conditions, the first branch now wins where the amber used to win. There is probably no such overlap, but I should check. For IsEnabled, an else sets true. The sibling grid handlers need the same reset. A test should scroll a long grid and check that rows outside the lists come back enabled with the default background, while the locked rows stay disabled.